The code that loads a Microsoft Project file into the Gantt chart wraps nearly every collection lookup in an explicit cast. This applies to tasks, assignments and resources from the project side, and to rows and tasks from the chart side. The casts add noise to code that is already hard to follow, and they imply the lookups return something loosely typed. I want these loops to read cleanly with the redundant casts gone. Loading must not change at all: the same rows, tasks, styles and resource-name text should result from the same input file.

The import runs in stages. The first loop walks oMP14.oTasks by position and builds rows and tasks keyed "K" + UID. The second loop fetches row x and task x by position, which only works because they were added in oTasks order, and applies summary or plain styles. The third loop goes through oMP14.oAssignments, finds the chart task by "K" + lTaskUID, and appends resource names from oMP14.oResources. It gives "Ann, Bob" when a task has several resources. Every one of these Item calls is currently wrapped in a cast to MSP2010.Task, MSP2010.Assignment, MSP2010.Resource, AGCSA.clsRow or AGCSA.clsTask.

As far as I can tell, each of these collections' Item methods already returns the matching type, so every cast is an identity conversion and adds nothing. I expect no other file needs to change, but I still want to confirm each Item signature. If any of them returns object, the build will fail right at that spot. I am dropping the casts and keeping the declared types on the variables. I am not switching to var, because the explicit types on oMPTask, oAGRow, oAGTask and oAssignment tell readers which library each object belongs to. I am also not using an as-conversion, which would swap a clear exception for a null.

The resource-name lines matter most. The old form wrapped the cast in parentheses and then read .sName. Without the cast, .sName reads directly from the result of Item, and that only compiles if Item returns a Resource. The rest of the logic stays as it is: the positional lookups in the second loop, the "K" prefix convention, the check that appends names only to tasks with length, and the skip for resource UIDs of 0 or less.

Because the change is meant to leave behavior alone, the first check is that the build compiles cleanly. After that, a test should load a sample project that has summary tasks, milestones and a task with several resources. It should confirm that the row and task counts, the styles, and the task text all come out as before. That includes the comma-separated resource list, and milestone labels left without names.